The matrix mask lines on the home screen do nothing right now. Clicking them does not open the mixer mask panel, and when the view model is created its lines are not filled from the selected device's mixer. They should show the current routing and mask state when the view opens, and a click should bring up the matching detail panel.

Right now MatrixMaskLinesViewModel declares ClickCommand and a Click method, but Click is empty. I can't see anything that builds the lines at construction, so Lines is probably empty until some broadcast happens to arrive. I'll add a parameterless constructor that wires ClickCommand to Click, calls CreateData, and then runs Mask_ChangedEvent(null) so the lines reflect the selected mixer's mask straight away. Click will resolve IRegionManager through ContainerLocator and request "MixerMaskView" in "DetailsRegion". Both lookups are null-conditional, so in a test with no container the click does nothing and does not throw. MatrixLinesViewModel gets the same treatment, navigating to In_Out_MatrixMixView. The model types now come from Mconsole.Modules.Models.FunctionModule, so the usings need updating.

Mask_ChangedEvent(null) has to handle a null argument and read from CalvoniaDevice.SelectMixer instead. I still need to check that path. The test should build a two-by-two device with one routed crosspoint and one mask slot set. It should then assert that the mask lines are numbered 3 and 4 after the inputs, that output 1 is visible, and that output 2 is hidden because its mask slot is off.